In the advanced user profile grid, clicking a Change Status, Set Password To Expired or Enable On NetServer button for a user whose dialog is already open should just bring that dialog to the front. Instead, the handler seems to carry on as if a new dialog were needed. Separately, clicking an ordinary cell to copy its value can fail when the grid lacks the ChangeStatus or SetPasswordToExpired button columns. Re-clicking should focus the existing dialog and nothing more, and copying cell text should work whatever button columns are present.

The cell-click handler for dataGridAdvancedUser handles each action button the same way. If the matching form is still open (for example, formChangeStatusAdvancedProfileClosed is false), it compares the stored selected user with the row's "AUTHORIZATION NAME". On a match it calls BringToFront. Otherwise it closes the old form. That if/else has no early exit, so after BringToFront control falls through to whatever follows the block. That is probably the code that records the selected user and builds and shows a new form, so the user gets a second dialog or loses the one in front of them.

The fix I'm going with is to wrap the BringToFront in braces and add a return straight after it, in all three branches: change status, change password status and enable on NetServer. I could instead restructure each branch so the creation code sits only in the else path and after the "closed" check. That reshapes three fairly long blocks, though, and risks changing when the selected-user fields are set. An early return keeps the existing flow for every other case: no open form, or an open form for a different user, still closes the old one and continues as before.

The last else-if copies a cell's text to the clipboard for any non-empty, non-button cell. It reads Columns["ChangeStatus"].Index and Columns["SetPasswordToExpired"].Index directly. When one of those columns is not in the grid, probably because it is added only under some conditions, the indexer returns null and reading .Index throws. I'll guard each check so a missing column just counts as "not this column". The EnableOnNetServer comparison stays as it is. Whether that column can also be missing still needs a look.

A test should open a dialog for one user and click the same button on the same row again. Exactly one form should exist afterwards, and it should be in front. The same button on a different row should still close the old form and open a new one for the new user. It should also load the grid without the ChangeStatus and SetPasswordToExpired columns and check that clicking a text cell copies its value without an exception.